When a report or export dialog offers the viewpoint filter, the first character in the project is already selected when the dialog opens. Anyone who clicks OK without touching that box gets output limited to scenes told from that character's viewpoint, with nothing showing a filter was applied. The viewpoint box should start empty, and the filter should apply only when the user actually picks a character. Reports should then cover every viewpoint by default. The report tests should also check the daily writing target rows and the "scenes per tag" output more closely.

At load time the picker gives cmbViewPoint its CharacterComboDataSource. Then, whenever cProject.CharCount is above zero, it calls SelectItem(0). On OK, if cOpt.EnableVPFilter is set, it always fills cOpt.VPID from cProject.Chars.CharByIndex(SelectedIndex + 1). These two steps together mean any dialog that shows the viewpoint filter returns the first character's ID as the filter, whether or not the user picked it. The synopsis reports then narrow to that character's scenes, and probably label the output "as viewpoint character", with the user unaware.

The fix has two parts. First, I stop preselecting, so the combo opens with no selection. I'll leave a short comment saying the filter only applies once a character is picked. Second, the OK handler has to accept an empty selection. With nothing selected, SelectedIndex is negative, and SelectedIndex + 1 would then ask CharByIndex for an index that doesn't map to a real character. So I guard the assignment on EnableVPFilter and SelectedIndex >= 0. When either is false, VPID keeps its default, which the existing theory already treats as 0 meaning "no viewpoint filter". The guard also covers a project with no characters, where nothing could ever be selected.

I considered adding an "All characters" entry at the top of the data source. That would shift every index by one, and the +1 mapping into CharByIndex would then need changes here and in any other place that shares the data source. An empty selection is simpler and fits what NSComboBox already reports, so I prefer it.

The tests have to follow. In PickerFillsTheOptionsTheExportersRead, the "click optPresets" row shows the viewpoint filter but picks no character, so its expected vpID drops from 1 to 0. The row that picks index 1 still expects character 2, which confirms the mapping is unchanged when a pick is made. The comment above the theory should add "and a character was picked". In the report theory, the synopsis case now filters by the tag "fight". It should contain "Fight at dawn" and contain neither "Night walk" nor "as viewpoint character". The full synopsis from chapter 1 should list both scenes and carry no viewpoint heading. I'll also make the scenes-per-tag case stricter. With the last chapter set to 1 and the tags "fight night", the "night" tag should produce "No scenes with this tag", and "Night walk" should still be absent.

The daily writing target test only checked that the end date appeared somewhere. I want it to check the actual rows. I set WordTarget to 6000 and WordCountStart to the current Wordcount(), so the remaining words are exactly 6000. I use dates relative to today so the test doesn't age. In the first run the start is tomorrow and the end is four days later, so there are five rows at 1200 a day. In the second run the start is two days ago and the end is in two days, so counting restarts from today and there are three rows at 2000 a day. For each run I collapse whitespace in the report. Then I assert that the end date is followed by the daily figure and 6000, and that the day after the end date never appears.

I still need to look at the daily target report code itself. I have to confirm that it counts from today once the start date has passed, and that it stops on the target date inclusively. If it doesn't, the new test will show the difference, and the report will need adjusting as well.